The file-based Encrypt and Decrypt methods can leave files open when something goes wrong. Decrypting a file with the wrong password throws a CryptographicException, and afterwards the input file is still held open. Other code in the same process cannot then open it with exclusive access, move it or delete it until the handle happens to be finalized. Both methods should release the input and output files on every path, whether they finish normally or throw. This matters because a wrong password is a normal user mistake, not a rare one.

Today Encrypt and Decrypt each open a FileStream for reading on fileIn and one for writing on fileOut. They derive key and IV with Rfc2898DeriveBytes from the password and PdbData, and wrap fsOut in a CryptoStream. The input is pumped through in 4 KB chunks, then cs.Close() is called, which also closes fsOut, and then fsIn.Close() is called. Nothing guards these calls. If any line between opening the streams and those two Close calls throws, neither file handle is released.

With a wrong password the failure is easy to trigger. The decryptor is probably rejecting the padding of the final block, and that most likely surfaces when cs.Close() flushes it, though it could come from a Write. In either case execution never reaches fsIn.Close(). fsIn stays open with the default read sharing, and fsOut, which only cs.Close() would have closed, stays open too. Encrypt has the same shape, so a read error or a full disk mid-loop would leak both handles there as well. There is an earlier gap too: if opening fileOut throws, for example because the path is invalid or locked, fsIn is already open and is never closed.

I will put both FileStreams in nested using statements and move the whole body inside them. The alternative is a try/finally that calls Close on each stream. That would need null checks on streams that may not have been constructed, and it repeats the cleanup in two methods. The using form covers the constructor-failure gap without extra work, because fsIn is disposed if the fsOut constructor throws. I am keeping the body itself unchanged, including the explicit cs.Close() and fsIn.Close(), so the normal path behaves as before and the change stays small. Those calls are now redundant: disposing a FileStream that CryptoStream or the explicit Close has already closed does nothing further.

Some edge cases still need thought. On the success path the ordering is unchanged: cs.Close() flushes the final block into fsOut before the using disposes it, so the output bytes are complete. On the failure path the exception still propagates to the caller unchanged. Callers that catch CryptographicException keep working, and only the handles differ. The output file created by FileMode.Create may still be left behind, partly written, after a failed decrypt; this change does not touch that. The `return;` after the block stays as it is.

No other code needs to change for this. The string-based Encrypt and Decrypt overloads in the same class take a different route, and I am not touching them here. The tests for those overloads already exist, and I will extend that test method.

The test should pin down the observed failure directly. In a temp directory, write a plain file, encrypt it to a sealed file with one password, then decrypt the sealed file with a different password and assert that a CryptographicException (ThrowsAny, since the exact subtype can vary) is thrown. After that, opening the sealed file with FileAccess.ReadWrite and FileShare.None must succeed and be disposed at once. That open fails today, because the leaked read handle is still alive when it runs, and it passes once the using blocks release fsIn on the exception path.